Cloud saves do nothing today. When the player saves, the opened save slot is never written, and when the player loads, the data read back is thrown away. The player's progress, meaning coins, upgrades, selected car and settings, should reach the saved game and come back from it. A successful load should tell the game that the data was loaded. Invitations should also keep working with the reworked network state.

At the moment, OnSaveSlotOpened and OnSaveDataRead have empty bodies. The Play Games calls succeed, but nothing is ever written to the slot, and nothing that is read is applied. Registry holds all of the player's progress, so I want it to serialize itself. On a successful slot open, I write Registry.ToBytes() through SaveGame. On a successful read, I pass the data to Registry.FromBytes and then call RaiseGameLoaded so that listeners can refresh. Any status other than Success is ignored, so a failed open or read leaves local progress as it is. ToBytes and FromBytes still need to exist on Registry and round-trip every key. FromBytes should cope with empty data.

NetworkUtils now exposes plain properties: Variant and State with a ConnectionState enum. So OnInvitationReceived has to use those, along with GameManager.IsNextRoad and ToRoadName, in place of the unclear single-letter calls. The behaviour stays the same: store the variant, check the road, accept only "t1", and set Connecting. Tests should check that a cloudsave followed by a cloudload on a fresh data folder restores the coins and upgrades, and that a failed status changes nothing.